The field-reading getters in the IL2CPP wrapper classes cast native pointers through `void*` before reinterpreting them, e.g. `*(IntPtr*)(void*)ptr`. This double cast adds nothing and makes the accessors harder to read. The getters should drop it and keep exactly their current behaviour.

Right now the `duck` getter on NormalZombie computes the field address from the object base plus the field offset. It then dereferences that address as `*(IntPtr*)(void*)__pointer`, once for the zero check and once for the value passed to `Il2CppObjectPool.Get<GameObject>`. The `(void*)` step is a no-op. C# converts the IntPtr straight to `IntPtr*` explicitly, so the intermediate cast only adds noise. I'm removing it here and in the matching reads elsewhere, including unbox reads, `Single` and `bool` fields, and the setters' write-barrier address arithmetic.

Behaviour must not change. A zero slot still yields null, and any other value is still wrapped through the pool. I'm leaving the other setters' `(void*)` casts alone for now. Those probably deserve the same cleanup later, but that still needs a look. Nothing new needs testing beyond confirming the project still compiles. An existing check that a null field reads back null and a set field round-trips would cover it.